In the reconnect path into simultaneous selection, the local variable named `turnOrderedPlayers` does not hold players. It holds the account IDs of non-AI players who have not forfeited. Its name suggests turn-ordered player objects, and the log line repeats the confusion. I want it renamed so the name says what it is. Behaviour should stay exactly the same. This is part of a wider cleanup of misleading local names across the match code.

The variable is built from `ironMatch.TurnOrderedPlayers`. It filters out AI players and anyone listed in `statusReport.Forfeiters`, then projects each remaining player to `Convert.ToInt32(p.AccountID._ID)`. So it is an array of IDs for the active human players. It is used in three places. First, when `resumed` is false it is subtracted from `needSelect` to compute `reselect`. Second, it appears in the reconnect `Debug.Log`. Third, it chooses between `SelectionSource.Timeout` and `SelectionSource.Request` for each ID being re-added. Because the current name implies turn-ordered player objects, a reader can misread the `Except` and `Contains` calls as comparing players with IDs, or assume the ordering matters when only membership is used. `activeHumanPlayerIds` describes it accurately.

This is a pure rename, so all three uses must change together and the logic must stay as it is. The filter, the `resumed` branch and the source selection all remain the same. The log text changes only in which identifier it interpolates, so its output is the same. Related renames in other files, such as `housse`, `plor`, `entAncestor` and `ID`, are the same kind of cleanup and need no coordination with this one. Since behaviour does not change, there is nothing new for a test to pin down beyond the existing reconnect/reselect coverage still passing.